The TuningElementData reader in UserProfileSerializer uses single-letter parameter names, `a` for the entry and `b` for the reader, and `key` for the field number. Because of this the method is hard to read next to its detailed comments and next to the other serializer methods, which are being moved to descriptive names. Rename these so the method reads as plain intent: the object being filled, the reader it comes from, and the field being handled. Behaviour, wire format, the accepted category range and handling of unknown fields must all stay exactly as they are.

Right now the Read overload for S.TuningElementData takes `a` and `b` and loops on `key`. It creates and notes a new entry with ProtoReader.NoteObject when `a` is null, then reads field headers until one is not positive. Field 1 goes into level as Int32. Field 2 is an Int32 range-checked against 0 to 221 and mapped through the switch table into category. Fields 3 and 4 are Int64 stamps. Anything else goes to AppendExtensionData. The logic is fine. The names just make every line harder to read than the comment above it, and that is most of what I have to review in this method.

The fix is a pure rename: `a` to `obj`, `b` to `reader`, `key` to `field`. I pick `obj` because the sibling reader for RequestPlayerPositionInSeasonTop already uses `obj` for the target. The matching TuningElementData writer is getting level, category, deliverTimeStamp and expendTimeStamp for its locals, so this keeps the family consistent. The sibling reader calls its reader `source`. Here `reader` reads more naturally against `ProtoBuf.ProtoReader reader`, so I go with that. I'm deliberately not touching structure. That means no collapsing of the long category switch into a cast, and no cleanup of the doubled `break;;`. The comments say saved profiles depend on the number-to-member pairs staying fixed rather than on the enum's own values, so the table stays exactly as it is.

Edge cases to keep intact are all behavioural and should be untouched by a rename. A null incoming object must still be created and noted before any field read, so back-references resolve. A missing field 2 leaves category alone. A repeated field still means the last value wins. Out-of-range or negative category values still throw via ThrowEnumException. Unknown fields still land in extension data. I need to make sure no local in the switch body shadows the new names. `value` and `tuningCat` are the only other locals, so `obj`, `reader` and `field` don't collide with anything.

Other renames in the same partial class are happening alongside: writer tokens and loop variables, and the created-object locals in the season-top reader. I should check any remaining methods in the class still using `a`/`b` style names and probably bring them along. Nothing outside the method can reference parameter names positionally. Named-argument callers would break, but generated-style call sites like this are very likely positional. Still, a quick search is worth it.

For tests, a round-trip of a TuningElementData with nonzero level, a category such as BODY (stored 3) and NULL_CAT (stored 221), and 64-bit stamps beyond the 32-bit range should deserialize identically before and after. I'd also pin that a stored 222 or -1 throws, and that an unknown field survives a read-write cycle through extension data.